The busy-time background is painted wrongly when the busy start or end is not on the hour. For example, with a 8:30 start, slots at 9:00 are not shaded. Only time from start up to end should be shaded. Ordering of items that share a start time is also unstable and should be consistent.

The busy-time check requires `hour >= BusyTimeStart.Hour`, `hour < BusyTimeEnd.Hour` and `minute >= BusyTimeStart.Minute`. The minute test applies to every hour, not just the start hour. So with a start of 8:30, every :00 slot after it fails. Any slot in the end hour is also excluded, even one before the end minute. The trailing `minute <= BusyTimeEnd.Minute || hour < BusyTimeEnd.Hour` clause is always true here, because `hour < BusyTimeEnd.Hour` is already required. I can convert both the slot and the bounds to minutes since midnight and test a half-open range: start inclusive, end exclusive. That handles whole-hour bounds the same as before and fixes fractional ones. A test should pin down 8:30–17:30 busy time: slots at 8:00 and 17:30 are not shaded, and 9:00 and 17:00 are.

In the comparer, the branch just before the `xs < ys` check, probably where start times are equal, returns -1 when `xe > ye` and otherwise 0. That makes compare(x, y) = -1 while compare(y, x) = 0, which breaks the comparer contract and can give erratic sort results. Returning 1 when `xe < ye` makes it antisymmetric, with the longer item still first. A test should check both argument orders.